For a wireless pair whose instruments have a stop-point control wheel and no push button, local volume control is on, and binaural volume control should then be prescribed off. Today the prescription still ends with binaural volume control enabled. The prescribed value has to hold so the fitting matches the intended rule and the pair does not come out with binaural volume coordinated when it should not be.

At present PrescribeBinauralVolumeControl runs first, ahead of the three UpdateLocalAndBinauralControl calls. Each of those calls harmonises a local enable and then sets the matching binaural flag from the local values it read before harmonising. For volume, the else branch only ever raises BinauralVolumeControl to "Enable" and never forces it off. The comment there assumes this lets the earlier setting survive. That holds for an Enable, but not for a Disable. When local volume control is on, which is exactly the stop-point-wheel case where we want binaural volume off, the update step lifts the Disable back to Enable.

My fix is to call PrescribeBinauralVolumeControl after the three updates and before PrescribeControlDirection, so its value is final. I could instead teach the update method to skip volume when a prescription exists. That would spread the rule across two places and need extra state, so reordering is simpler. Mute and program selection are unaffected, since they do not depend on that method. I still need to check that PrescribeControlDirection does not read BinauralVolumeControl in a way that changes with the new order. The comment in the else branch also needs rewording, because it no longer describes an earlier method's value surviving. A test should build a wireless pair with stop-point wheels and no push button on both sides. It should then assert LocalVolumeControlEnable is "Enable" and BinauralVolumeControl is "Disable" on each side.